There is no end-to-end coverage of the den store flow. We need a test showing that a logged-in player can leave their den's customize screen for the Jam Mart, buy a den item (the Wood Floor), and be charged its gem price. They should then be able to go back to the den, recycle that same item, and get part of the gems back. Without this, regressions in den item purchase or recycling against our server go unnoticed.

The test class at the end of the file, StoreRuleTests, covers clothing store behaviour; its last visible assertion checks an avatar's eyeDefID. Nothing I can see exercises den accessories. I want a new test class that uses the same ServerFixture and helpers: Wardrobe.LogIn, ServerTests.StepUntil, and Program.Run for driving UI clicks by handler name. Putting it in its own class keeps the den setup apart from the store rule tests.

Reaching the den is needed twice, once before shopping and again before recycling, so I'll put it in a small static helper. The helper requests to join "denalice" through DenXtHandler.RequestJoinDen and steps until the level is "35000" and DenManager.instance reports loaded. Then it opens customize mode. From there the test clicks Go Shopping and waits for level "1455" with a populated storeManager2D. That wait matters because the item click would fail against an empty store. It then opens the store and buys the Wood Floor. For the purchase I poll UserInfo.Me.denAccessories for defID "35012" and do not wait a fixed time. Once the item is there, I assert the gem balance dropped by 50.

For recycling, I return to the den and go through the recycle window's batch select and confirm. I step until gems rise above the post-purchase balance. Then I assert the balance is gems − 40, meaning a 10-gem refund, and that the accessory is gone from the inventory. The 50 and 40 values are specific to this item's price and recycle value. If the server's rules differ, the test should fail loudly. No production code needs to change for this, as far as I can tell.